The grid enum only accepts a handful of names for the 2009 grid (MGN, Single, NETWORK, MAGNA, Carta), all used by the drawing and editing code. The vector and image data sources, GPS, shape import and several edit commands refer to the same grid by their own names. Those names should compile and resolve to the 2009 grid, with reprojection behaving exactly as it does today.

Today `Mallas` has `SinDefinir = 0`, `Malla2009`, and a few aliases equal to `Malla2009` for the drawing and editing code. Every caller that reprojects an extension, point or shape passes `Mallas.Malla2009` to `CreateProjector`. The other call sites use their own vocabulary for the grid, and that vocabulary has no matching enum names. This includes Oracle, PostgreSQL, SpatiaLite, SQL Server, the net cache, the KML and GPX sources, shape import, GPS and the edit commands. The SQL Server comment already talks about `Nad27_Unknown` being passed. I am extending the existing alias pattern rather than introducing a mapping or a separate enum. Because every new member equals `Malla2009`, the value `CreateProjector` receives stays the same. The alias list and each caller's argument change together, and the doc comment is widened to cover the data source code.

There are a few edge cases. A name cannot start with a digit, which is why I am using `_2009`. `Geocéntrica` contains a non-ASCII letter, so source encoding needs a look. `Carta` needs a trailing comma. With this many duplicate values, `ToString` or `Enum.GetName` on a `Mallas` may return any alias, so anything that logs or persists the name probably needs checking. A `switch` cannot list two aliases as separate cases. A test should check that each new member equals `Malla2009` and that one reprojection gives the same result as before.